Replacing a failed station that gets its address by DHCP does not work properly. The replace step sends the new unit the failed unit's recorded address, mask and gateway. A DHCP unit does not have that address; it has whatever its server gave it. The replacement should instead reach the new unit at the address the station search found for it. Once the unit answers, the address it reports should be saved in the station's settings, the same way association already does for DHCP stations. The settings list should also show the station's current address after a successful exchange.

Today `SendNetworkSetting` builds its network-setting message from stored data. It reads the source address from `tBaseData` (`NE_IPV4_SRC_ADDR` or `NE_IPV6_SRC_ADDR`, depending on `NE_IP_VERSION`). It reads `NE_SUBNET_MASK` and the matching default-gateway key from `configurationData`. It sends this to the new MAC up to three times. It then waits for a `0116` reply from that MAC with status `00`. For a DHCP station that stored address belongs to the failed unit. The new unit has a different lease, so after a successful exchange the database still holds an address that nothing answers on.

The search already tells me what the new unit has. `tstrMsg[3]` is shown in column 3, and the same message carries the mask at `tstrMsg[4]` and the gateway at `tstrMsg[8]`. I will keep all three as user data on that cell of `gdTerList` when the search row is filled. At exchange time I will read them back for `terRow` and pass them through `Exchange` into `SendNetworkSetting`. Carrying them on the grid row keeps them paired with the MAC the user picked. The alternative is looking the MAC up again in `TerminalSearchRecieve` from the worker thread, and that list gets overwritten by the reply loop itself.

The message will be built from the searched address, mask and gateway, and `configurationData` is still passed after them. The method byte at offset 8 of the request probably comes from that configuration, since the new test expects `0x00` (IPv4 DHCP). The message is built this way for every station, not only DHCP ones. I still need to check how `CreateNetworkSettingMsg` uses those three fields for a fixed-address station. A fixed-address unit should still end up on its configured address and not on whatever the search reported.

After the matching reply arrives I want the address the unit reports. The `reply` variable has to move out of the inner `for` so it is still in scope once `blnSet` ends the loop. The loop stops as soon as a match is found, so `reply` holds the matching entry. I will write `reply[3]`, `reply[4]` and `reply[5]` through `SSCommon.WriteSettingFileIP` into the address key for the IP version. That mirrors the association path. I will do this only when `NE_ADDRESS_SET_METHOD` is `"1"` or `"3"`, which are probably the IPv4 and IPv6 DHCP methods. This happens before `Exchange` sends the setting file, so the uploaded file carries the new address too. On the UI thread, after success, column 5 of `gdSettingList` should be refreshed with `TerminalListDisplay.GetTerminalAddress` for the station's base data. Otherwise the list keeps showing the old address.

Other callers have to follow the signature change. The existing tests that call `Exchange` through reflection need the searched array as an extra argument. The refusal case still has to show that the old association key stays when the transfer is refused.

A new test should cover a DHCP station whose failed unit is recorded at one address while the new unit is searched at another. It should set `NE_ADDRESS_SET_METHOD` to `"1"` and store the old address with `WriteSettingFileIP`, then run `Exchange` with the searched values. It should assert three things: the request's method byte is IPv4 DHCP, the address bytes in the request are the searched address, and the reported address ends up both in `NE_IPV4_SRC_ADDR` in the database and in the gunzipped setting file the station receives.